The code has opaque or misleading local and field names. In the menu screen, the cached leaderboard sign-in callback is called `ux`, which tells a reader nothing. Rename such identifiers so they describe what they hold. Behaviour must stay exactly the same, and the code should become easier to maintain.

In MenuScreenController, ShowLeaderboard lazily builds a static Action<bool> once and passes it to Social.localUser.Authenticate. On success the callback opens Social.ShowLeaderboardUI, and on failure it does nothing. The field is named `ux`, which says nothing about its role. I'll rename it to showLeaderboardOnSignIn so the name states what it does. I'll keep it static and keep the null-check caching, because the comment says the same instance is reused on every request, and reuse is the point.

The same kind of cleanup is going into other files: Purchaser's `tr` becomes restoreCallback, and Localizator, PlanePartController, ScreenText and PauseScreenController get clearer names too. In PauseScreenController the swapped soundOn/musicOn locals are actually misleading. This is a pure rename with no logic change. Compiling is the real check, along with a search for any leftover reference to `ux`. A test could confirm that the leaderboard UI opens only when authentication succeeds.